When I click OK with an empty or non-numeric value in the settlement "from" or "to" spin box, the click handler fails with an unhandled parse error. The form is left in a disabled, loading state. Invalid input should produce a clear message, and the form should stay usable.

In the branch of OkClick that handles the settlement range, Int32.Parse reads spnSettlement.Text and spnSettleTo.Text directly. Empty or non-numeric text makes Parse throw, and there is no try block around it, so the exception escapes the handler. By this point the grid grConCashSegCul is probably already showing its loading panel and the controls are probably disabled. I want to confirm that against the earlier part of the method, since it is why the cleanup matters.

I am switching to Int32.TryParse for both values instead of wrapping the code in try/catch, because bad user input is an expected case and should not be treated as an exception. The invalid-range check just below already does something similar. On failure I show "Settlement No. is not valid" through MessageHelper.Show, focused on spnSettlement. I then turn off ShowLoadingPanel, clear ItemsSource, call EnableControls(true) and return. A test should cover three cases: an empty "from" box, a non-numeric "to" box, and a valid pair that still reaches the from-greater-than-to check.